The test for holding a cash drawer only checks the happy path. ADMIN takes a 10.00 cash fee, counts 160.00 (the 150.00 float plus the fee), and the drawer is held. Nothing checks that a count far from the system's total gets refused. We want the same scenario to first show that counting the fee alone is rejected with the message about the CASH amount being outside the 5% variance of the drawer's system total, and then go on to hold the drawer with the correct count.

Today the `Hold` helper opens the day and a drawer, collects the invoiced fee in cash, and confirms the payment. It then records the open drawer's id, opens the `CASH_DRAWER_HOLD` menu, and proceeds with `MvCdReconPayTypeVMList[0].Total` set to 160.00, then proceeds again. `A_drawer_that_took_cash_is_held_with_its_count` then asserts the "held" message and that `DR_STAT` is "H". So the variance check on the count is never exercised. A broken check, or one that accepts anything, would pass silently.

I add an optional `refused` list to `Hold`. This keeps other callers unchanged. When the list is given, the helper first proceeds with a total of 10.00, which is just the fee and well outside 5% of 160.00. It collects `cashier.Messages()` into the list and reopens `CASH_DRAWER_HOLD` before doing the correct count. Reopening the menu is safer than assuming the refused form stays in a state where another proceed works. I put the refusal inside the existing scenario rather than writing a separate test, because the setup is the same and the hold that follows shows the refusal left the drawer holdable.

The test asserts that some refused message ends with "CASH amount is outside the 5% variance of the drawer's system total." I use `EndsWith` because the message probably carries a prefix such as a severity marker. The existing held assertion and the `DR_STAT` check stay as they are. I should still check that a refused count does not change the drawer's status. I also need to confirm that `List<string>` resolves in this file.